In SupportObjManager, two local variables have meaningless names. One is `zzz`, the interval that gates when support objects move. The other is `ii`, the support object checked for expiry in the cleanup loop. Readers have to decode them, which makes the timing and expiry logic harder to follow. They should get descriptive names, and behaviour must stay exactly the same.

The update logic adds Time.deltaTime to objmove_timer and compares it against `zzz`. When moneyapear.isShow is true, `zzz` is clicktime divided by ObjList.Count and AbilityManager.AddSupportSpeed, clamped between 0.1f and clicktime. Otherwise it is 5f. Once the timer exceeds it, the timer resets to zero. `zzz` is really a move interval, so I'll call it `moveInterval`. The backward loop over ObjList casts each entry to a SupportObj named `ii`. It removes the entry at `iii` when DateTime.Now is later than GetObjAlivetime of its AliveTime. `supportObj` says what that is.

This is a pure rename of locals, so the expressions, clamp bounds and comparisons stay exactly as they are. I'm keeping the loop index `iii`, because renaming it would touch the RemoveAt call and widen the change for little gain. The same cleanup of names like `b`, `calc2` and `aaa` is happening in Money and BingoManager. A test should confirm only that the move timing and expiry removal still behave identically.